The issue repository still has two bulk-update methods that are misleading. One updates the status and impact update dates for a list of issues. The other changes an issue's type and category and cascades the change to children. Both behave differently from what their names and summaries promise, and they are probably no longer the supported path for these operations. I want both removed from the repository so nothing can keep depending on them. The other issue update methods, such as the change-number and SIA-status updates, should keep working as they do now.

UpdateIssueStatusAndImpactUpdateDatesAsync takes a list of issues and filters rows by their ids with a Contains query. Every row gets the StatusUpdateDate and ImpactUpdateDate of the first issue in the list, even when the other issues carry different values. A second step updates issues whose relation names one of the listed issues as parent. Its doc comment says it handles children, but it only runs when the first issue itself has a parent. It goes only one level down, and an issue matched by both steps is counted twice in the returned total.

UpdateIssueCategoryAndTypeAsync rejects empty ids and loads the issue without tracking. It returns false both when the issue is missing and when nothing changed, so callers cannot tell those two cases apart. It throws if the issue is a child. It then writes both columns on the issue and on its direct children through a separately created context.

I could fix these one by one. I could take the dates per issue, gate the child step on having children, de-duplicate the count, and return a distinct result for a missing issue. But the surrounding work is a sweep across the data-access repositories. Other repositories are dropping widget queries and an asset CI-type lookup in the same pass. That points to these operations no longer belonging in this layer, or no longer being called at all. Correcting methods that are about to have no callers would only add surface that still has to be reviewed. So I will delete both whole, including their XML docs. Before I delete them, I still need to confirm whether any service relies on them.

The removal sits in a partial class, so other parts of IssueDAORepository must not reference these methods. The change-number update that follows the first method and the SIA-status update before the second stay as they are. I must keep the closing braces intact so the next method's summary still attaches correctly. I still need to check whether an interface declares these signatures, because it would stop compiling once the implementations are gone. I also need to check every caller and any mocks or test doubles. Any caller must either move to whatever now owns these rules or be deleted along with the feature it served. If a service wrapper exposes them to an API, that endpoint needs a look too, since its callers would lose the operation.

There is one subtle point. The type/category method enforces that only root issues can be changed and that children inherit the values. If that rule is still wanted somewhere, it must live elsewhere before this goes. Otherwise child issues could drift out of line with their parent. I can't assume that from this file alone, so I'll search for any other writer of IssueTypeId and IssueCategoryId on issues.

For tests, the first requirement is that the solution compiles with no dangling references through interfaces or mocks. Beyond that, a test should show that the remaining cascading methods still behave as before. For example, updating a parent's change number should still reach its children, and the SIA-status update should still return its count. Any existing tests aimed at the deleted methods should be removed, not left to fail.